The admin and framework tests don't prove what the program actually does. The start page test broadcasts "Connection.Established" on the UI thread and then pumps for a fixed 200 ms. In the program, the connection is established from another thread. Several behaviours have no tests at all: that asking the presenter to focus a document for a view type reuses the open one, that the dock layout saved on close comes back on the next start once connected, and that the settings file keeps the client id and stored values between runs. These are the behaviours users rely on from one session to the next, so they need coverage.

The start page test currently calls Presenter.Broadcast("Connection.Established") directly on the test's UI thread and then runs Pump(() => false, 200), which always waits the full 200 ms. That is not the path the program takes. EstablishConnection sends that message from the connecting thread, so the handler that builds the docked views has to get itself onto the UI thread. A synchronous broadcast never tests that handoff. The fixed pump also asserts nothing about whether the views actually appeared.

I'll queue the broadcast on the thread pool and pump until form.DockPanel.Contents.Count > 0, with a 5000 ms ceiling, asserting that Pump returns true. The test then fails with a clear message if marshalling breaks, instead of failing later on a confusing StartPageView check. It also doesn't slow down when things work. I considered just lengthening the fixed pump, but that would still hide a missing handoff and add dead time to every run.

Next I'll cover document focusing. I'll use a small INoteView interface and a NoteView that derives from DockContent, plus a creator that counts its calls. Two FocusDocument calls with the same creator must return the same instance, the creator must run once, and the result must be docked as DockState.Document. FindAllDocuments<INoteView> with a predicate should return exactly that view on a match and nothing on a miss. That pins down both halves: lookup by view type and filtering.

The layout test runs the full cycle. It starts, connects, opens the log with "View.Log", and closes the form so the layout is written. It then builds a fresh kernel through Program.CreateKernel and shows the new MainForm. The edge case that matters is timing. The dock panel must stay empty until "Connection.Established" arrives, and only then should LogView come back at DockBottom and StartPageView as a Document. Restoring before connecting would show views whose data isn't available yet.

The settings test works directly against AppSettings.FileName, probably using the test class's own temporary settingsFile path, which still needs a look. A missing key must read back as null. I deliberately mutate the DockLayout after Set and before Save, then expect the saved XML to be the mutated one. That pins the rule that values are stored by reference and serialized at Save time. A Size value must round-trip, and a second AppSettings instance must report the same ClientId. Deleting the file must produce a new ClientId, so the id comes from the file and not from something fixed.

This only works if the framework tests stop using their fakes. FakeAppSettings hard-codes "client-1" and keeps values in a dictionary, so I'll bind the real AppSettings, LocalizationService and the save and load file dialog adapters in TestModule. TestKernel.Create then has to give each kernel its own empty settings file and delete the previous one. Assertions that read Values, Saves or the fake's fixed translations have to change. They should read the settings through IAppSettings, or through a fresh AppSettings, and use real texts such as "Empathy Administrator". The save file dialog gets driven through a ChooseFile helper. Any other tests that cast to the fakes still need checking.